The error-message paths in the player's playlist handling are harder to read than they need to be. Each one declares an `Action` that starts as null, checks it for null before assigning it, and checks it again before dispatching it. The same pattern appears elsewhere in the code base. The message text and the moment it is shown should stay exactly as they are, with the code reduced to the plain intent: build the message and, if it is non-empty, show it on the UI thread.

In both error blocks, the one reached when no item was playable and the one after the selected index is set, the code declares `Action show_msg = null`. Inside the non-empty-message branch it checks `show_msg == null`, which is always true at that point, and assigns the lambda that calls `MessageBox.Show` with `message` and `Application.Current.MainWindow.Title`. After the block it checks `show_msg != null` and passes it to `SmartDispatcher.BeginInvoke`. Because the variable is only ever set inside that branch, the outcome is the same as calling `SmartDispatcher.BeginInvoke` directly there with an inline lambda. The extra variable and both null checks add nothing and suggest a second path to the dispatch that does not exist.

I could keep a named local and drop only the redundant checks. Passing the lambda straight to `BeginInvoke` is clearer, and it matches how I'm tidying `UIReset` and `UIOpening` elsewhere. The lambda still captures `message`, and `message` is not reassigned after this point, so the closure sees the same value.

The edge cases stay as they are. An empty or null `message` still shows nothing, which covers the case where every item was skipped for an empty path. The box is still queued asynchronously rather than shown inline. A test should check that a failed playlist queues exactly one dialog with the expected text and the window title, and that an empty message queues none.